Wave, envelope and band nodes that sit under a machine point break when that point's data is reloaded. Their reload handler expects an element-model dispatcher only. After a reload they should fetch their data objects again from the machine points dispatcher, just as they already do under element models.

In the envelope node, NodeDataLoaded casts m_FStruct.CurrentNodeDispatcher to ElementModelDispatcher with "as" and calls GetEnvelope on the result without a check. When the current dispatcher is a MachinePointsDispatcher, the cast yields null and the call throws a null reference exception. So a machine point's envelope can never refresh m_EnvelopeDO, and it never reaches the dispose-if-gone path. The wave and band nodes have the same pattern, so all three need the same fix. I'll also cast to MachinePointsDispatcher and use whichever dispatcher is not null. I'm assuming here that MachinePointsDispatcher exposes GetEnvelope, GetWave and GetBand, which still needs confirming.

I prefer a small conditional in each handler over pulling a shared interface out of both dispatchers. It keeps the change local. A later refactor could unify them. If the dispatcher is neither type, the call still throws. The existing null-result Dispose behaviour stays as it is. A test should build a machine point with a wave channel, an envelope channel and a band, then unload and load the dispatcher. It should assert that the wave's HighFrequency, the envelope's properties and the band's HighBandRange survive the reload.